When a provider's future-date setting exists but has no value, validating the procedure date throws an exception instead of validating. Also, a procedure date that fails these checks should be rejected with a clear message that the date is invalid or not filled in correctly.

In the date-comparison part of the validation handler, the code looks up the provider's setting through iControlePRT and then calls PrestadoresParametros.sValorParametro.ToUpper(). It only checks that the parameter object is non-null. A stored row with a null value therefore throws a NullReferenceException in the middle of validation. I'll coalesce sValorParametro to an empty string before ToUpper. That matches the existing rule that any value other than "FALSE", including an empty one, skips the future-date check. I prefer this to an extra null test in the condition because it keeps that rule in one expression.

I also want the handler to start the comparison with e.ErrorText set to the invalid-date message and e.Valid set to false. Then any path that doesn't explicitly accept the date, such as a parse problem or an early exit, leaves the cell marked invalid with a message. Later branches probably set e.Valid back to true on success, and I still need to confirm that, or valid dates would be rejected. Tests should cover a null sValorParametro, "false" in lower case, a missing setting, and a valid date passing validation.